The product form's helper code uses vague local and parameter names such as x, str, Unitstr, Catstr, amtstr and the field picstr. A reader cannot tell what each one holds without tracing it. The base-unit and category lookups also call .ToString() on arguments that are already strings. I want these names to describe their contents: unit and category names, found ids, the stored weight mode, and the resolved picture file path. This makes the form easier to maintain. Behaviour must not change: the same queries, the same zero or empty defaults, and the same radio-button and image handling.

The form has four small lookup helpers. FindBaseUnitId and FindCategoryId each take a name, run a parameterised select against baseunit or category, and return the first row's id, or 0 when nothing matches. Their doc comments state this, and for categories they note that a 0 drops the product out of the joined grid query. FindBaseUnit and FindCategory go the other way, from id to name, and return an empty string when nothing matches. In all four the result lives in a variable called x or str, and the id finders' parameters are Unitstr and Catstr. None of these names tell the reader what the value is.

Two other spots have the same problem. In dgproduct_Click the weightauto column is read into amtstr. That name suggests an amount, but the value is compared with "0" for rbnone and with "1" for rbauto, and the comment says anything else shows as manual. It is really a weight mode flag. The field picstr holds a full file path, built by combining imagedir, "Images" and the last segment of the stored prdimage, and then passed to Image.FromFile. So I'll rename these: unitName and categoryName for the parameters, id for the found ids, unit and category for the returned names, weightMode for the flag, and picturePath for the field.

Unitstr.ToString() and Catstr.ToString() are no-ops on a string, so I'll pass the parameter straight into the dictionary. There is one edge to check. If a caller passes null, the old code throws a NullReferenceException at the ToString() call. The new code hands null to the query provider instead. How DatabaseProvider.ExecuteSelectQuery treats a null parameter value still needs a look. The callers probably pass combo box Text, which is not null in practice, but I'll check where the two finders are called before I count on it.

I'm leaving FindBaseUnit's UnitId and FindCategory's CatId alone. Those names are already descriptive enough, and widening the rename would add churn without making anything clearer. I'm also not restructuring the helpers. They repeat the same pattern and could share one generic lookup, but that is a refactor with its own risk, and this task is only about naming.

picturePath is a private field, so every read and write of it in this file has to change together. I've found the assignment and the FromFile use. I'll search the rest of the file for any other reference to picstr, such as a save or delete path that reuses it, and rename those too. Since nothing outside the class can see it, no other file should need edits. oldimagepath keeps its name, because it already says what it holds.

A test should check that behaviour really is unchanged. The id finders should return the matching id for a known name and 0 for an unknown one. The name finders should return the stored text, or "" for a missing id. Loading a product with weightauto set to "0", "1" and some other value should check rbnone, rbauto and the manual option respectively. A product with a stored image path should still load its picture from the Images folder under the startup directory.